The Auto Package page code-behind no longer matches the page's controls. It still refers to the Create, Refresh, Clear All and Cancel buttons and to the progress bar by old `_Ctrl`-suffixed names, but the controls are now named `BtnCreate`, `BtnRefresh`, `BtnClearAll`, `BtnCancel` and `PrgProgress`. As a result the busy state, the view lock and progress updates cannot work.

There is a second problem. When the user presses Cancel during a run, the running child process keeps working while the confirmation dialog is open. It should pause until the user decides, so that declining the cancel loses nothing and confirming it stops work that has not moved on.

Several methods in this part of the page still use fields with a `_Ctrl` suffix. `SetProgress` sets `PrgProgress_Ctrl.Value`. The view-lock routine hides `BtnRefresh_Ctrl` and `BtnClearAll_Ctrl` and collapses `BtnCreate_Ctrl`. `SetBusy` toggles `IsEnabled` on the four action buttons and the progress bar's visibility through the same suffixed names. The page builder now creates these controls as `BtnCreate`, `BtnRefresh`, `BtnClearAll`, `BtnCancel` and `PrgProgress`, so the suffixed references point at nothing. I will switch every reference to the plain names.

I considered keeping the old names as alias properties, but I don't want to do that. The builder now gives each control field its field name and registers it in the page's name scope by reflecting over instance fields. Extra alias members would only leave two names for one control and invite the same drift again. A single name per control is simpler, and it keeps `FindName` and the name-based drop routing consistent. Other code, such as the auto-create trigger that raises Click on the Create button, should use the same names; I should search the rest of the page for any `_Ctrl` leftovers.

For the cancel behaviour I want to freeze the child process while the confirmation dialog is up and thaw it afterwards. The other option is to enumerate the process's threads and suspend each one. That is racy, because new threads can start between enumeration and suspension, and it needs a handle per thread. The process-wide suspend and resume entry points in ntdll handle all threads in one call, so I'll declare those via P/Invoke and wrap each in a small static helper.

The helpers swallow exceptions. `Process.Handle` throws if the process has already exited, and the call can also fail for access reasons. In either case the dialog should still appear and cancelling should still work. The cancel path must call resume whenever the user declines, including when the dialog is dismissed without an answer; otherwise the run stays frozen for good. If the user confirms, killing a suspended process still works, but I need to check whether the kill path waits on output that a frozen process can't produce. Grandchild processes started by the child are not covered by this suspend, so they keep running during the prompt. I think that is acceptable for now, but I should note it.

A test should pin down that `SetBusy(true)` disables Create, Refresh and Clear All, enables Cancel and shows the progress bar, and that `SetBusy(false)` reverses all of it. I also want to check that suspend and resume on a process that has already exited do not throw. Finally, declining the cancel should leave the child running again.